The writer forms use designer-default names like textBox1 and button1, which say nothing about what the controls do. Give them descriptive names, such as one for the save-file text box. The UI tests find controls by name, so they must keep passing.

The Excel writer forms still have generic designer names. In Excel_Writer_alt_Serialize the save-file text box is textBox1, its handler is textBox1_TextChanged_1, and fields such as ds and newform are just as vague. I'm renaming the box to txtSaveFile, setting its Name property to match, and renaming the fields in the same pass. The tests look controls up by that string through Get<TextBox>(writer, "textBox1"). A string lookup won't fail to compile when the name goes stale. It only fails when the test runs, so every lookup has to be updated together with the designer.

In this test file that means the "textBox1" lookup in the go-button enable test and the one in CancelGo. Two other test files need updates: one has the same "textBox1" lookup, and the other's "button1" lookup becomes "customizeButton". I'll search the test projects for any other string that still uses an old name. No new tests are needed. The existing ones already check that the go button stays disabled until a series is chosen and that cancel works once the file name is entered through the renamed box. If they pass, the lookup strings match the new names.